Three player-movement bugs need fixing. Swiping right or left several times in quick succession updates the lane number, but the player doesn't travel the full distance: only the last swipe's sideways step is applied, so the character ends up between lanes. Jumps don't play with the configured jump animation speed and clamp behaviour, because those settings land on the wrong clip. While running on the ground, vertical speed keeps building up instead of starting fresh. Rapid lane changes should land exactly on the target lane, and both jump clips should play as configured.

In the grounded branch of the movement update, moveDirection is rebuilt from transform.forward * speed, but the previous moveDirection.y is added back. The comment says this keeps controller.Move pressing the player into the ground. Since gravity is probably subtracted from that y every frame further down, the value keeps growing while the player stays grounded. A jump that isn't taken on the first grounded frame, or stepping off an edge, then starts from a large stale downward speed. I'll start the vertical component at 0 on the ground. Gravity applied afterwards should still push the controller down enough to keep isGrounded true. It's worth checking that the jump branch sets y itself.

For lane changes, finalPosition is a pending sideways offset that the end of MovementBySwipe consumes gradually. Assigning it on each swipe throws away whatever hasn't been consumed yet. Three right swipes inside 0.3 s raise playerLane to 2, but the player travels only part of the way. Accumulating with += in both the right branch and the left branch fixes this. I won't turn finalPosition into an absolute target, because the consuming code treats it as an offset. The remaining offset should still be drained to zero there, so the added steps don't drift. The test should check that after three fast right swipes and a short wait, x reaches 5.5 along with playerLane == 2.

InitializeAnimationSpeeds sets speed and ClampForever on _animationClip[jumpAnimIdx], but jumpAnimIdx is still 0 at that point. That means the run clip gets configured, and the later slot-0 settings override it anyway. Jump clips 1 and 2, one of which each jump picks, keep their defaults. I'll configure both by index explicitly rather than through jumpAnimIdx, since the index changes per jump. A test can jump and assert the Jump animation state and positive height, and possibly check the clip speeds.